Several battle effect classes use unclear local names, such as testr/testg/testb for the scaled colour channels sent with the RgbChanged event. Give them names that say what they hold, so the effect code is easier to read and maintain. Behaviour must not change.

In this effect, the handler takes the role from args[0] and the count from args[2]. It scales R, G and B by Math.Min(Strength * count, 1), which caps the factor at 1. If the role is not disposed, it dispatches RgbChanged with the three results. The locals are called testr, testg and testb, which reads like leftover debug naming. I'll rename them red, green and blue. I'm keeping the clamp, the IsDispose check, the argument order and the event signature exactly as they are. Reshaping things, for example by pulling the shared factor into one variable, would be a bigger change than a rename needs.

The same cleanup covers other effects. damagemp becomes effectiveArmor. totalHit in the block roll becomes totalBlock. deadlien becomes hpRatio. pM and Value become value. The constructor parameter exxtraLv becomes extraLv. In ConsecrationEffect, the private field Hp and the local hps become consecrationHp and remainingHp. Because these are local or private renames, a compile plus the existing battle tests should be enough. Those tests should confirm that the RgbChanged payload values and the damage results are unchanged.